When a receipt contains several lines for the same product, average cost comes out wrong. Every line is averaged against the company quantity as it stood at the start of the save and ignores quantities received by earlier lines in the same receipt. Separately, when a store quantity record is missing, the receipt aborts but entities already created for it are left in the persistence manager unsaved. Both should be fixed so receipts compute correct costs and abort cleanly.

At the start of the save, the code copies the company quantities returned by RetrieveCompanyQuantities into _companyQtyDictionary. Each received line then looks up companyQty for avgCostProductId and blends it with quantity and quantity_UOM to get a new average. The copy is never updated after that. A second line for the same product therefore averages against the original on-hand quantity, as if the first line had never arrived. Its result overwrites the first blend with a weighted average that is too heavy.

The fix is to write companyQty + quantity + quantity_UOM back into _companyQtyDictionary right after the average cost block, so the next line for that product sees the running total. The copy is already private to this save, so this change cannot disturb the cached company quantities. I'd rather do this than re-query the database for each line, which would also miss entities that are still unsaved. The write has to happen whether or not the average-cost branch ran. Otherwise a line that skips averaging would also fail to add its quantity. The comment above the copy should be updated to say the copy is now updated as lines are received.

For the missing-store-quantity abort, the existing comment says entities "stay unsaved until the checkpoint is rolled back by the caller or by a later rollback". I can't confirm that any caller actually rolls back. Calling GlobalPM.Instance.RollbackCheckpoint() before the return makes the cleanup explicit, and the comment should say so. I still need to check that no caller also rolls back, which would be a double rollback. A test should receive two lines of the same product and check the final average cost. Another should send a product with no store quantity record and check that the entities created for the receipt are reverted.